The segmented event editor, with its pages for the event, persons, checks and results, cannot be opened through the navigation service, which only pushes view models it recognises as page-backed. It should open like any other page, so callers can stop building the page by hand.

The navigation service's PushAsync and PushModalAsync require a type argument constrained to IViewModel. It finds the page by matching the view model's runtime type, its base types or its interfaces against pages that declare IViewFor<T>. IEditEventSegmentedPageViewModel today extends only IDisposable, so anything typed as that interface fails the generic constraint and cannot be passed in. The fix is to have the interface inherit the IViewModel marker, which also needs a using for SplitTheBill.ViewModels.Navigation. I prefer this to casting at each call site or adding a non-generic overload, because the marker is how the service tells page-backed view models apart, and IProductViewModel already carries it.

Something else still needs checking. The editor page should declare IViewFor<IEditEventSegmentedPageViewModel>, and RegisterViewModels has to scan that assembly. Otherwise CreatePage's First call throws when no registered type matches. A test should push a concrete implementation and assert that the editor page ends up on the stack with its ViewModel set.